After a scene runs, Play() prints each text, image and button object and then a "shown" line for everything else. That line re-checks components separately, so it can disagree with what was already printed. The "shown" list should name exactly the objects not already reported.

Right now Play() runs the scene and stores the result of FindObjectsOfType<GameObject>() in a variable. It prints details for objects that carry a Text, probably an Image in the middle branch, or a Button. Afterwards it goes over the same array again with a LINQ Where that negates GetComponent for Text, Image and Button, and joins the names. That second pass copies the branch conditions by hand, and it depends on a component converting to a bool. If the two ever drift apart, an object could be printed twice or left out entirely.

The simplest fix is to stop filtering twice. I'll add a final else to the existing if/else chain that puts the object's name into a list, and print that list at the end. Each object then lands in exactly one place, in the order it was enumerated, and the Where/Select chain is no longer needed. If nothing falls through, the line still reads "  shown: " with an empty list. A test should use a scene with a text, a button and a plain object, and check that only the plain object's name appears in the shown line, and only once.